The host can already start the game, reach the setup room and run the controls tutorial, but nothing yet plays a real round from that room. We need end-to-end coverage, driven by pad input, for the core loop. Picking a mission in the binder should go through the loading screen into a round with the right bomb. Letting the bomb explode, or defusing it, should show the matching result page, with retry and continue both working. Beaten missions, records and dossier settings should survive a restart. Freeplay should start from the case, quit should work from the dossier, and a click on the title screen should also continue. Without this, regressions in rounds go unnoticed.

Today these tests stop at the setup room: they boot, finish the first launch, run the controls tutorial and check that the binder and the dossier can be selected. Two of those checks are already out of step with the room the host now builds. The tutorial's first selection now carries its prompt, so the description reads "Bomb1 || Select the bomb". The dossier is reached from the binder with "right" rather than "down". I update both expectations first so the existing tests describe the current layout.

For the new tests, every round starts the same way: finish the first launch, go to the main scene, pick up the binder, move down twice to the entry for "The First Bomb | 1.1", and confirm twice. I put that in one private helper, with an assertion on the entry's description, so that a change to the table of contents fails there and not somewhere later. The timings come from how the scenes hand over. About 2.5 seconds puts us in gameplayLoadingScene, and 8 more puts us in gameplayScene in the Gameplay state. The bomb there should have a 300 second timer and three solvable modules.

The explode path is simple: wait out the timer, then check HasDetonated, the PostGame state and ResultExplodedPage. Retry is selected by default. With the binder's children laid out two to a row (continue, then retry), "left" should reach Continue, and confirming goes back to the Setup state in mainScene. I check the selection by its description rather than by index, since that is what a player sees.

Defusing is the hard part. I don't want to hardcode answers, because the rules are generated, so the test asks RuleManager for them. WireRuleSet.GetSolutionIndex gives the wire to cut. The keypad's column is the first entry in PrecedenceLists that contains all four button labels, and the buttons are pressed in that column's order. For the big button, the first ButtonRuleSet rule whose IsMet holds tells me whether to tap or hold. If it is a hold, I set Action1 on the pad, wait a second for the indicator, then step the loop in 0.02 second ticks, capped at 1000, until the formatted timer contains the release digit for the light's colour. Then I let go. To get between modules and their parts, I need a small walker over the parent Selectable's grid, using ChildRowLength for rows. It moves along rows first. If a press doesn't move the selection, because that row has no filled slot in that direction, it moves across instead. It gives up after 12 steps and then asserts the goal is selected, so a stuck walk fails clearly. Defusing ends with an assertion of zero strikes and IsSolved.

After a defuse, the checks are ResultDefusedPage, HasBeatenMission("firsttime") and the default Retry selection. Retry should replay the same mission, by ID, with an unsolved bomb. For persistence, I continue back to the room, call Game.Restart, and check the beaten mission, CanPlayFreeplay and a best record. Settings follow the same pattern: turn VSync off through the dossier, restart, and expect 0. Freeplay needs a player who has started a game, so I write that progression, restart, select the case with "left", go down to Start, and check for the freeplay mission ID and three modules.

Two small cases remain. Choosing quit in the dossier should set EngineLoop.QuitRequested. A "click" on the title should reach mainScene just as "a" does. Some of this leans on other parts of the host: round prefabs moving to module prefabs, the result page's row length, and default text on typed labels. A static MissionToLoad left over from one round could also leak into another test, and I'll still need to check that the other test classes reset it.